This mission component still reads the game clock through the older module lookup, `Framework.Module<TimeModule>()`. The rest of the codebase is moving to the `FrameworkNs.Module<T>.Instance` accessor. This file should move too, so that one convention is used everywhere and the old lookup can eventually go. The balloon timing must behave exactly as before.

When `hasDuration` is set, this balloon records `startTime` from `TimeModule.totalTime` and subscribes `OnUpdate` to `ec.OnUpdatePlaying`. Each update then computes progress as elapsed time divided by `duration`, and a `RescueBalloon` shows one minus that progress. Both reads of `totalTime` go through `Framework.Module<TimeModule>()`. The other mission nodes and UI panels are switching to `FrameworkNs.Module<T>.Instance`, so this file is one of the remaining callers of the old form.

The fix is a mechanical swap at both sites. I keep the same module and the same field, so the arithmetic is unchanged. Both reads must use the same source, or the difference between them would mix two clocks. I still need to check whether this file already imports `FrameworkNs` or resolves it through its namespace, since some neighbouring files need a using added. A test should pin down that with duration 10, after 4 seconds of `totalTime`, the bar reads 0.6.